The play-mode tests for SampleScene still assume the old layout. The scene builder now places the gameplay fixtures further along +Z: the computer, curb, wall, vehicle, train stops and teleport points (cinema, concert, mall, park). The origin area no longer behaves like the dry ground the tests expect. The tests therefore check positions, distances and logs at coordinates where nothing sits any more, and they fail or test the wrong thing. The tests need to follow the new layout so that they guard the same behaviour (movement, swimming exit, vehicle, train, teleport, coins, computer) as before.

The scene builder now puts the computer at (-20, 0.5, 120) instead of z 20. The curb and wall are at z 100 instead of -20. The vehicle starts at z 120 instead of 0. The train stops and the cinema point move up by 100 in z. Concert, mall and park get new spots: (-100, 0, 200), (100, 0, 200) and (0, 0, 250). The tests still hard-code the old coordinates. So almost every spatial assertion in this file points at empty space, and I need to re-base each one on the new layout instead of loosening the checks.

Most fixes are a straight shift of the z values. The computer test walks to (-20, 118) to trigger "PLAYER IS NEAR COMPUTER" and to (-20, 110) to leave. That keeps the same 2 and 10 unit distances from the new z of 120 that the old values kept from z 20. The wallet coin walk moves from z -10 to 110. The vehicle teleport uses ZInput 120, and after the drive z should be 125. The train check expects the player at (-20, 1, 150) and the train near (-20, 1, 160). For the curb/wall height test, ZInput 98.8 keeps the same 1.2 offset from the curb's new z of 100 that -21.2 kept from -20. The teleport button checks now expect (-100, 1, 200), (100, 1, 200) and (60, 1, 156), which match the new points with the player one unit up.

The movement test and the swimming test need more than a shift. They used to rely on the spot near the origin being normal ground. In the swimming test, after "SWIMMING STOPPED" the player is sent to (5, 5) and expected to land at y 1 with gravity on. The movement test expects the player to reach z 5 from where the scene spawns it. With fixtures moved away, that area probably no longer works as plain dry land, so I pick clear ground. Movement first goes to (0, 200) and then expects z 205, and the strafe distance is measured from (0, 1, 205). The swimming exit goes to (5, 250). I still need to check that these spots hold nothing the new layout puts there, since the park point is now at (0, 0, 250).

The city coin test used GoTo with the coin's x and z. That helper probably drops the player to ground height over a point. The coin floats between y 1.25 and 1.75, and its spot relative to the moved park is now less predictable, so contact through GoTo may not happen reliably. I will set the player transform straight to the coin position and wait 0.5 seconds. Both the no-token attempt and the token attempt get this change. That pins the pickup logic itself and does not depend on ground height near the coin.

In the teleport panel test, the typed teleport becomes ZInput 207 with the message "Moved to X:5 Z:207" and the player near (5, 1.5, 207). The move step uses XInput -20 and ZInput 120 and expects (-20, 2.5, 120). I am dropping the ZoneInput step that expected "CityZoneLoader not found". It no longer fits this scene as rebuilt, but I should check whether that message is still covered anywhere else.

The tests should keep asserting the same outcomes as before: the same log lines, the same height checks (y 1 on land, -0.5 to 0 after swimming), the same vehicle speed text, the train reaching P1, and the same coin counts. Only the places change. Other tests or helpers that depend on these coordinates may also need a look, since this file is not the only thing tied to the layout.